Task classes under Meldanix.Core.Workflow.Tasks refer to their settings type by the short name Configuration. That name can bind to the Meldanix.Core.Workflow.Tasks.Configuration namespace instead of the intended type. Make it bind to the task's own configuration type in every task file.

This file sits in Meldanix.Core.Workflow.Tasks.WorkView.Rules.ObjectIsNew and imports Meldanix.Core.Workflow.Tasks.Configuration.WorkView.Rules.ObjectIsNew with a using directive at file level. C# name lookup checks each enclosing namespace before it reaches directives at the top of the file. When the lookup reaches Meldanix.Core.Workflow.Tasks it finds the member namespace Configuration first. So the short name Configuration probably resolves to that namespace, not to the type the import was meant to bring in. This is fragile at best. Other files with aliases such as using Configuration = ... have the same problem.

My fix is to move the directive inside the namespace block, or below the file-scoped namespace line, so it is checked before the outer namespaces. I prefer this to fully qualifying every use. The import text stays the same, only its position changes, so the other usings keep their current placement. The same move has to be made in the sibling task files, including the alias-based ones. A clean build is the real test, along with confirming that Configuration binds to the task's own type.